Callers that raise the device added/removed notification must always pass a connection type, and must pass it before the added/removed flag. The connection type should instead come after the flag, probably so it can become optional for devices that have no meaningful connection type. The header view has to keep reporting already-connected USB and WiFi devices correctly at startup.

At startup the header view loops over `jalvorixDevices`. For each device that reports `IsUSBConnected` or `IsWiFiConnected`, it calls `JalvorixDeviceManager_onAnyDeviceAddedOrRemoved` with a `DeviceAddedRemovedArgs` built from the device, the `ConnectionType`, and `true`. The args constructor is changing so that the boolean added flag comes second and the connection type comes last. The likely reason is that the connection type is becoming an optional trailing parameter. Because these call sites pass arguments by position, they have to be reordered to match, or they will no longer compile.

I keep the behaviour the same. USB and WiFi are still checked independently, so a device connected both ways still produces two "added" events, each with its own connection type. I could use named arguments to avoid depending on position, but the rest of this code passes arguments positionally, so I only reorder them. Every other place that builds `DeviceAddedRemovedArgs` needs the same reorder, but the handlers that read the args do not. A test should pin down that a device connected over both USB and WiFi still yields one added event for each connection type.